The stock managers have no test coverage. `StockInsumoManager` rebuilds an ingredient's balance from its last count plus later incoming stock minus sales, and lists the ingredients used in recipes per branch and centrally. `StockManager` lists and updates product prices in batches, lists products that have a recipe, and maintains online promotion products. A regression in any of these would go unnoticed. I want tests that pin down the recalculated balance, the listings, all-or-nothing price updates, and the difference between inserting and updating online promotions.

The integration tests already have a pattern: seed rows with raw SQL through `Sql`, build products with `Receta`, create sales with `VentaConInsumo`, then assert through the managers and `Uno`. There is no stock region yet. The compact row formatter `Filas` is declared as a local function inside the daily-inventory reconstruction test. Its rows are joined by commas, and its cells go through `Campos`, which formats decimals invariantly with "0.####". I need the same formatter for the price assertions, so I'll lift it to a static helper next to `Campos` and `Columna` and drop the local copy. Duplicating it would just invite drift.

For `RecalculoSaldosStockPorPlantilla`, the scenario needs a count and later movements that give a distinct answer.
- I give ingredient 8I901 a recipe through product 809001.
- I seed a `StockInsumoSaldoActual` row for branch 01 with a value of 100 that doesn't match the movements.
- I mirror the ingredient and the recipe detail into the central tables.
- I record a processed `ExistenciaDiaria` count on 20340901 with `InventarioFinal` 12 but `CantVerificada` 10.
- I add an incoming movement of 5 on the 5th and a sale of 2 on the 6th.

The expected balance is 13, which is 10 verified plus 5 in minus 2 sold. The two values on the count matter. If the code used the final inventory instead of the verified quantity, the result would be 15, so the test tells the two apart. It also shows the stale 100 is replaced rather than added to.

The same setup covers the recipe-ingredient listings. For branch 01, ingredient 8I901 should come back with its description and unit, "INSUMO 8I901|KILOGRAMO". The central listing with an empty filter should include it. Branch 00 should not list it, because it has no balance there. That last check guards against the branch filter being ignored.

For `StockManager`, I create 809101 with one ingredient and 809102 with an empty recipe. The checks, in order:
- 809101 appears among the products eligible for a price change.
- `ProductosPrecios` over the code range returns both products with current price 30 and unit UNIDAD.
- A batch update to 32.5 and 12 returns "OK", and the list then reads "32.5,12". The "0.####" formatting keeps this independent of decimal scale.
- A second batch pairs 809101 with a nonexistent code. It must not return "OK", and 809101's price must still be 32.5 in the table. That pins down that the batch is transactional and not applied row by row.
- `ObtenerProductosConReceta`, filtered to the 8091 prefix, returns only 809101. So a header with no detail rows doesn't count as a recipe.

The online promotion checks cover the two options of `InsertUpdateProductosOnline`. Option 1 inserts 809101 with quantity 2. Option 2 sends 809101 with quantity 3, inactive, and also sends 809102. Both calls should report Success 0. Afterwards the list should hold only 809101, with quantity 3 and inactive. That documents that option 2 updates existing rows and does not insert new ones.

Edge cases come from sharing a database. I use codes prefixed with 8 and dates in 2034 so seeded data can't collide with real data. I also filter every listing by prefix or code, so other rows don't break exact-string assertions. No production code changes are needed. The only structural change is hoisting `Filas`.